The asset lookup for the preview folder is documented to return null for addresses that are not assets or that would leave the folder. Its signature still claims a non-null string, though, so callers get no nullability warning when they forget to check. The signature should be made honest so the compiler flags unchecked uses.

Right now `AssetFile` is declared as returning `string`. Both rejection paths, the `AssetPrefix` test and the final `full.StartsWith(root, ...)` check, return `null!`. The null-forgiving operator hides from the nullable analysis exactly the case the doc comment promises. A caller can pass the result straight to a file API and the compiler stays silent. Declaring the return type as `string?` and dropping the `!` from both returns states the contract where the analysis can see it. Behaviour does not change: the same inputs still produce null.

The cost shows up at the call sites, which I still need to check. Any caller that reads the result without a null test will now get a warning, and each one needs a real guard, such as treating null as not found, rather than another `!`. A test should pin down that an address without the prefix gives null and that a ".." address climbing out of the folder gives null. It should also check that a folder sharing the root as a name prefix fails, since the trailing separator covers that. Finally, a valid asset address should resolve to a path inside the folder.